When the parts list is calculated after the PV layout, the module rows keep the price that was copied when the roof was filled. That is usually 0 EUR, and it stays that way until the calculation view is opened. Inverter rows already show the price from the offer data. Module rows should carry the database price as soon as the list is calculated, so that prices are consistent.

In both places where the parts list builds its module rows, PVModul is either taken from the roof or created new as an empty Galnelio.Artikel.PVModul. Its Preis is whatever the object already holds. For a module taken from the roof, that is the value copied when the roof was filled, which is typically 0. The inverter rows show the database price, so the module rows are out of step. My fix is this: right after PVModul is chosen, look it up by Artikelnummer with ModPVscout.getPVModulAusDB and take Preis from that record. Only the price is copied. Taking the whole database object instead would probably discard roof-specific state.

If the lookup returns Nothing, for example for an unknown or freshly created module, I keep the existing price rather than zeroing it. The same change has to go into both branches, because the code is duplicated there. A test should do four things in order: plan through to cabling, write the roof's module as a user module into the database, set offer prices of 180 and reload the databases. It then asserts that every module row in the parts list shows 180 without the calculation view having been opened.